The channel-manager tests only exercise the raw-data window (YSTongDaoGuanLi, the YS table). The smoothed (PHTongDaoGuanLi, PH) and derivative (QDTongDaoGuanLi, QD) windows have the same list, search, delete, export/import and twelve-channel limit behaviour, but nothing tests them, so a regression in either would go unnoticed. The same scenarios should run against all three windows and their tables. The export check is also weak: it only confirms that the project name appears somewhere in the file. It should pin the header and first data row exactly, as read back in GB2312.

Today the helper `Manager<T>` builds the window through the `new()` constraint. It shows the form, types the project into `txtXiangMuMingCheng` and clicks search. Three tests are hardwired to that generic call with `YSTongDaoGuanLi` and to the string "YS". These are the list/search/delete test, the export/import round-trip and the more-than-twelve test. Every other piece (`Channel`, `Ids`, `Points`) already takes the table code as a string, while the `BD_YW_...TongDao` table name and the imported `TongDaoID` suffix only have "YS" written into the test's own strings. So besides those "YS" literals, the only thing pinning each test to one window is the compile-time type argument.

I want each of these to become an xUnit theory that runs once per window. Attributes can't carry a generic type argument, but `InlineData` can carry a `Type`. So I'll add a non-generic `Manager(Type window, string project)` that builds the form with `Activator.CreateInstance` and casts it to `Form`. I'll keep the generic overload as a thin wrapper that casts its result, because other tests in the file probably still call `Manager<T>` and this way they don't have to change. Dropping the `new()` constraint is fine, since the generic version no longer constructs anything itself.

The three rows pair "YS", "PH" and "QD" with their windows. Inside the tests, every "YS" literal becomes the `table` parameter. The import query builds its table name as `"BD_YW_" + table + "TongDao"` and looks the row up by `id + table`. Concatenating the table code into SQL is tolerable here because the values come only from the test's own `InlineData`. The delete test's project prefix "原始通道" means "raw channel", so it changes to a neutral "通道".

The twelve-channel test needs one more parameter: the handler that opens `TDChuLi`. The raw window opens it from `btn_PingHuaChuLi_Click`, while the PH and QD windows use `btn_QiuDaoChuLi_Click`. That is what I expect from how the windows chain, but I still need to check each form's handler names before trusting the rows. The test still asserts that the dialog never opened and that the notice is "当前最多处理12条线段".

For export, I'll tighten the assertion. The file is written in GB2312, and the import reads it the same way, whatever the system encoding is. I'll open the file with a `StreamReader` in GB2312 and turn off byte-order-mark detection, so the reader can't switch to another encoding. Then I assert that the text starts with the header "TongDaoID,XiangMuMingCheng,TongDaoMingCheng,XuHao,ShuZhi". The first row must be the id, the project, "通道一", index 0 and value 0.5, with "\n" line endings. That assumes the exporter uses "\n" rather than "\r\n", and that 0.5 is written as "0.5" under the current culture. I need to confirm the writer matches both. A `StartsWith` check leaves room for the rows after the first.

The cleanup in each `finally` block probably already works with whatever table the `Channel`/`Ids` helpers touch, but I should check that it doesn't assume YS. Together the tests then pin three things for every window. Deleting ticked channels removes only those and their points. Export then import restores the same channel under the suffixed id with identical values. Ticking thirteen channels blocks processing with the limit notice.